On a machine whose culture uses the comma as the thousands separator, a price typed in the items window as "12.50" or "12,50" is saved as 1250 instead of 12.5. Both spellings should give the same correct price whatever the Windows regional settings are.

The save handler in VociWindow first turns every dot into a comma and calls double.TryParse with no style or culture, which means the current culture with the default number style. That default allows thousands separators. On an Italian system this is harmless, because the comma is the decimal mark. Where the comma groups thousands, though, "12,50" parses as 1250. The first attempt succeeds, so the invariant-culture fallback (commas turned into dots, NumberStyles.Any) never runs.

I'll keep the two-step shape and only restrict the first attempt to NumberStyles.Float with CultureInfo.CurrentCulture. Float allows no thousands separator, so in those cultures "12,50" fails the first try and falls through to the invariant parse, which gives 12.5. The fallback itself stays as it is. I also need to extend the comment to say that no thousands separator is accepted. A test should run under it-IT and en-US and check that "12.50" and "12,50" both give 12.5, and that junk input still shows "Prezzo non valido."